The WinForms forms in the dalleno project have disposal code that is hard to read and maintain. There are unused interop and compiler-services imports, an odd `A_0` parameter name, and marshalling and corrupted-state attributes on `Dispose`. The cleanup should make this code plain, idiomatic C# without changing behaviour.

Today `DisposeComponents` copies `this.components` into a local `container`, null-checks it, and calls `Dispose` through an explicit `IDisposable` cast. `Dispose` carries `[HandleProcessCorruptedStateExceptions]` and a `[MarshalAs(UnmanagedType.U1)]` on a bool parameter named `A_0`. A managed override has no use for either attribute. They are the only reason `ExceptionServices` and `InteropServices` are imported. I am removing them and renaming the parameter to `disposing`, which matches the base `Form.Dispose` signature. I am keeping the try/finally, so the base form is still disposed if disposing components throws.

Outside this file, the other forms get the same treatment. Their unused imports go, `fail`/`check` flags become `initialized`, and their `DisposeComponents` bodies are simplified the same way. The `Unav_test` and `Microsoft.VisualBasic` usings come out only where nothing refers to them, which a build will confirm. A test only needs to show that disposing a form still disposes its components and the base form.